The settings on the stored-records and real-time pages do nothing when the user changes them. On the stored-records page there is only a lone "None" choice, so there is no way to ask that reading records from the pack end with the last row selected, the way the real-time page's "选择最后一行" box suggests. Ticking "选择最后一行" on the real-time page or "Auto write BMS time" also has no effect on behaviour. The stored-records page needs a real None / select-last-row choice, and all three settings should take effect as soon as they are changed, so the grid follows the newest record and the clock is written when asked.

At the moment the designer puts rdStoreNone straight into panel18 at (594, 6), with no CheckedChanged handler. pnlStoreRowSelectedSet sits at (6, 37), is only 150 by 14, holds no controls and is hidden. chkRealDataToBottom and chkBmsTimeAutoWrite are created with a name, size and text but no event wiring. So the flags behind them, _isStoreToBottom, IsAutoWriteBmsTime and whatever drives the real-time "last row" behaviour, never change from the UI. Nothing in the form lets a user pick "select the last row" for stored records, and the two checkboxes are cosmetic.

The root cause is missing wiring plus a missing option, not broken logic. The code-behind already reads _isStoreToBottom and IsAutoWriteBmsTime. The user just has no way to set them. I'll add a second radio button, rdStoreToBottom, labelled "选择最后一行" to match the real-time checkbox. I'll move both radios into pnlStoreRowSelectedSet, put None at (3, 5) and the new one at (66, 5), and grow the panel to 200 by 33 at (752, 55) so they fit. Sharing one parent makes them a mutually exclusive pair through normal RadioButton auto-check, which is the point of the panel's name. Leaving rdStoreNone in panel18 would group it with whatever else lives there.

For the radio pair I'll hang a single handler on rdStoreNone, rdStoreNone_CheckedChanged, which sets _isStoreToBottom to !rdStoreNone.Checked. Wiring both radios would fire twice per switch, and with only two options the state of one fully determines the other. The checkboxes get direct handlers. chkBmsTimeAutoWrite_CheckedChanged copies Checked into IsAutoWriteBmsTime. chkRealDataToBottom gets chkRealDataToBottom_CheckedChanged, which has to exist in the code-behind, so I need to write it and make sure it sets the real-time flag the grid update already consults. Otherwise the designer won't compile.

There are edge cases. The single handler only fires when rdStoreNone's own Checked state changes. If neither radio starts checked, ticking rdStoreToBottom won't flip rdStoreNone, and _isStoreToBottom keeps its field default. I need to check what that default is and whether something checks rdStoreNone at startup, so the flag and the radios agree from the start. The panel stays Visible = false, so something at runtime probably shows it, and that also needs a look. Because the checkbox handlers assign rather than toggle, they should be harmless if the code also sets Checked programmatically during setup, though it's worth confirming nothing there relies on the old no-op.

While I'm in the save path, the sheet-name derivation splits on the last backslash, which breaks on any path that uses forward slashes. I'll switch it to Path.GetFileName before stripping ".xls". The names for the export and the test both come from the file chosen in the save dialog, so this keeps the sheet called "stored" however the path is written.

A test should drive a fake pack with three stored records, set rdStoreToBottom.Checked, and set the begin and end boxes to 1 and 3. After btnStoreRead_Click it should wait for the read-success message, then check several things. The 0xA1 requests should go out for indices 0000, 0001 and 0002. The grid should hold three rows with the decoded time, current, voltage, cell and temperature values. The last row should be selected. btnStoreRead should be re-enabled. Saving through the dialog should then produce an .xls whose sheet is named "stored" and whose data rows match the grid. The selected-last-row assertion is the one that shows the new radio actually reaches _isStoreToBottom.